Refusal errors thrown by the MCP tools still use the bare number -32003, while other errors such as InvalidParams already use a named McpErrorCodes constant. The refusal code should be named the same way, so that it is consistent across the codebase and easy to find and change.

In this tool, when requireHostElementId is true and the instance's host id does not match hostId, the code throws McpException with a literal -32003. It then adds a "kind" of HostElementNotApplied or HostElementMismatch, depending on whether the host is null. The same literal appears across many tools: space level checks, rehosting, MEP connector and leg logic, reference planes, and image loading. Elsewhere in the same code, invalid-argument errors already use McpErrorCodes.InvalidParams. I want a named McpErrorCodes.Refused constant that holds -32003 and to use it at every one of these sites.

This is a pure rename. The numeric code, the message text and the "kind" payload stay exactly as they are, so clients see no difference. I need to search the whole project for any remaining -32003 so no site is left out. A test should assert that McpErrorCodes.Refused equals -32003. It should also check that the host-mismatch refusal still returns that code with the expected kind.